TEventObserver has no class-reference object of its own. Code that works with Delphi-style class references (class type, class name, inheritance checks through TClass) cannot get one for it. It should get one like other unit classes, so it works through those helpers.

Today TEventObserver holds only FList, the Disposed_ flag and a constructor that creates a Borland.Vcl.TList. Nothing describes the class itself, so there is no object that can be handed around as its class reference. I plan to add a nested descriptor class deriving from the existing base whose name is unclear (__na21253d601aa31a4612b438b). Its instance constructor sets the inherited FInstanceTypeHandle to typeof(TEventObserver).TypeHandle. A static field holds one shared instance. I use the base rather than passing a bare System.Type because the base probably carries the field and the contract that TClass-based helpers expect.

Ordering matters. The static constructor creates the shared instance first and then calls RuntimeHelpers.RunClassConstructor on TEventObserver, so the owner's static setup has run before anyone uses the reference. RunClassConstructor does not run a constructor twice, so repeated access is harmless. I mark the class ComVisible(false) and CLSCompliant(false) to keep it out of COM exposure and compliance checks. Any other classes in the unit probably need the same treatment, which I still have to check. A test should confirm three things: the static instance is non-null once the nested type is touched, its FInstanceTypeHandle equals TEventObserver's handle, and touching it has run TEventObserver's static constructor.